Tests that pick other units (knots, °F, mmHg) leave those choices saved for the next session, so later tests start with the wrong units. Every test session should end with the default units (km/h, °C, hPa) saved, so that each test starts from a known state.

Right now Session.Dispose closes the dialogs. If the program thread is still alive, it clicks disconnectToolStripMenuItem on the UI thread, closes the window and waits for the thread to end. The unit combo boxes are left as the test set them, and the window probably saves whatever is selected when it closes. A test like the measure test that switches to knots, °F and mmHg therefore leaks those units into the next session. The connection test used a try/finally that reset the user unit settings afterwards. That only protects one test and has to be repeated by hand in each one.

I will set comboBoxWindUnit, comboBoxTemperatureUnit and comboBoxPressureUnit to km/h, °C and hPa in the same UI call, just before the disconnect click. Closing then saves the defaults. This lets the connection test drop its finally block. The reset only runs while the thread is alive, so a session whose program has already exited does not get it. A test should check that a session opened after a unit-changing test starts with km/h, °C and hPa.